The enums that test files use for phases, message types and time units have drifted apart. The same phase or packet is called by a short code in one test and a descriptive name in another, and some names differ only in capitalisation. That makes the tests hard to read, search and maintain. These enums are being moved to one descriptive naming scheme. This power-transfer test, which checks the Control Error, Identification and T-terminate timing, must use that scheme. Its checks, timing limits and result messages must behave exactly as they do now.

This test finds the first ping phase within the first 20 phases and pulls the first Control Error packet from it. It then looks for a calibration phase right after that and takes its Identification packet. The ID packet passes if its start time falls strictly between the CE time plus 2 and the CE time plus 8 seconds. After that the test counts packets, measures T-terminate, and looks back to the previous configuration transition packet for the 60 s gap check. It ends by building two status display entries, one for CE and one for ID. Throughout, it refers to the enums by short members: Phase_Type.Ping and Phase_Type.Calibration, MsgType.CE, MsgType.ID and MsgType.CFG, and Units.Sec for formatting times.

Those short names clash with what other tests in this folder use. One sibling passes Phase_Type.Ping_Phase. Others use Power_Transfer_Phase or Power_transfer for the same phase, and one formats times with Units.s where this file uses Units.Sec. Each enum is settling on one descriptive spelling. The targets are Ping_Phase, Calibration_Phase and Power_transfer_Phase for phases, Control_Error, Identification, Configuration and Signal_Strength for messages, and SECONDS for units. Once the old members go away, this file probably stops compiling until it follows.

I'm doing a plain rename at each use site, not adding aliases. An alias would keep both spellings alive, and this work is meant to end that. Members that are already descriptive or still in use stay as they are, namely MsgType.Terminate here and ILL, CTL and AFC in sibling files. The call shapes stay the same too: GetExpectedQIphase keeps the index 0 and the count of 20, and the follow-up search keeps the previous phase's index and a count of 1. The time window and the description text stay the same. GetPrevQImessage keeps its arguments apart from the message type.

The risk is in things that depend on the enum's underlying value rather than its name. This test passes MsgType.Identification to EnumHelper.GetMsgLengthfromEnum in both termination branches. If that helper reads a length from the value or from an attribute, the renamed member must carry the same value and attribute, or the length passed to ValidateIllegalPacketsTermination_PT changes without any warning. Another test casts MsgType.Configuration to a byte for a packet header, so the numeric values must not move. Units.SECONDS replaces both Units.Sec and Units.s across files. I still need to check how StaticHelpers.FormatTime renders SECONDS, because the text in the ID result description ("Tester sent Identification packet at …") could change if the two old members printed different suffixes.

Beyond this file, every other test and helper that names the old members has to move too. That covers the sibling power-transfer tests, the StatusMessageElement construction, and probably the phase detection code that assigns Phase_Type values. The MsgDecodedEnum references such as CommunicationEstablished are separate and need no change here.

A test should pin down that the ID pass/fail window is unchanged. An ID packet at 6.0 s after a CE at 4.0 s should fail, because the window is open at both ends. One at 9.0 s should pass. It should also check that GetMsgLengthfromEnum returns the same length for Identification as it did for ID, and that the numeric values of the renamed MsgType members match their old values. Finally, it should confirm that the formatted time strings in the result descriptions keep their current unit suffix.